The hint code in the farm UI (the off-screen indicator, the in-view banner and the arrow rotation) is hard to follow because its local variables have meaningless names such as vector, vector2, vector3, zero, num, num2, canvasPoint2 and canvasPoint4. The comments explain the maths, but the code does not read like them. Give these locals names that say what each value is, so the clamping, scaling and rotation logic can be reviewed and changed safely. Nothing the player sees should change: positions, scales, angles and visibility must stay the same.

Right now IsInCamera converts a world position to a screen point held in a local called vector and checks it against a 5% margin of the game size. ChangeHintPositionOutOfView projects the target into canvas space and adds offsetIndicator. It then projects the four border transforms and clamps the indicator along the ray from the canvas origin whenever it crosses a border. ChangeHintPositionInViewPlace picks a banner offset, parents the banner to the target, and scales the icon by camera distance. RotateArrow turns the arrow toward a canvas point. The logic is sound and well commented. The trouble is that almost every local is named by its type or by position.

In ChangeHintPositionOutOfView this hurts the most. canvasPoint, canvasPoint2, canvasPoint3 and canvasPoint4 stand for the left, right, down and up borders, and that mapping is visible only from the transform each one came from. The clamp conditions compare to.x with canvasPoint2.x, and the reader has to look back to learn that this means the right border. zero is the ray origin, but its name describes its value rather than its role. vector2 is the unclamped target canvas point, and it matters because RotateArrow gets it rather than the clamped one. The same applies to num and num2 in RotateArrow, which are the raw Atan2 angle in radians and the Z angle in degrees, and to num in the banner code, which is the icon scale.

I plan to rename locals only, in place. Names like targetScreenPoint, targetCanvasPoint, origin, canvasPointLeft/Right/Down/Up, bannerOffset, cameraToTarget, iconScale, direction, angle and zAngle match the wording the comments already use. The four nearly identical clamp blocks invite a helper that takes a border and an axis. I am not doing that here. A pure rename can be checked by reading alone, while folding the clamps would change the order of evaluation and could hide a behaviour change in a change that claims to have none. The scratch variable that screenPoint2 is now, used for the right, down and up borders, stays reused under the name borderScreenPoint instead of being split into three. That keeps the statements exactly as they are.

For edge cases, the point is that nothing moves. The clamps still run in the same order, left, right, down, up, and each one reads the to left by the one before. The divisions by to.x - origin.x and to.y - origin.y are unchanged. RotateArrow still gets the unclamped point. The rotation still subtracts arrow.rotation.eulerAngles.z. I have to watch for shadowing or collisions. The new names are local to each method and must not clash with fields. canvasPoint in RotateArrow is already descriptive enough and keeps its name, and offsetIndicator, borderLeft and the other fields are not touched.

Nothing else has to change. All the renamed identifiers are method locals, so no callers, serialized fields or inspector references are affected. The method signatures stay as they are.

A test, if one exists or is added, should pin the behaviour the comments describe so that it would catch any slip. IsInCamera on a 1000x800 view should accept x in [50, 950) and y in [40, 760) and reject points outside. The clamp with the right border at x = 400 should map (800, 300) to (400, 150). The arrow should get -90 degrees for a target straight to the right. The icon scale should be 0.02 for canvas scale 0.01, distance 20 and plane distance 10. The same results before and after the rename are the acceptance bar.